The Unzip RAR form still carries names left over from a convert feature. Its action button, whose caption reads "Unzip", is named convertButton, and its closing handler is ConvertForm_FormClosing, even though the form is UnzipForm and the button's click already goes to unzipButton_Click. This mismatch makes the code confusing to read and to test, because tests have to refer to the unzip action as "convertButton". The button and the closing handler should be named for what they do. Nothing the user sees should change: caption, position, tab order and behaviour all stay as they are.

Right now the designer code creates a Button field called convertButton. It places it at (268, 457) with size 75×23, TabIndex 4 and text "Unzip", wires its Click to unzipButton_Click, and adds it to the form's Controls. The form's FormClosing event is wired to ConvertForm_FormClosing, which in the form's code file is an empty method. The form is named "UnzipForm" and titled "Unzip RAR". The "convert" wording no longer matches anything on the form. Probably it survived from an earlier form that this one was modelled on, and only the click handler was ever renamed.

I'll rename the field to unzipButton and set its Name property to "unzipButton". I'll also rename the closing handler to UnzipForm_FormClosing. The handler has to be renamed both in the designer wiring and in the method definition, or the build fails. I'm keeping every layout value exactly as it is: location, size, tab index, text, and the position of the Controls.Add call among the siblings. That way the designer output and the tab order don't move. I considered deleting the empty closing handler along with its subscription, since it does nothing. I'd rather keep this a pure rename, so the change stays easy to review and adds no behaviour risk. Whether to drop it can be decided separately.

Other places need updating too. The form's code file uses the field in its enable/disable routine, where this.convertButton.Enabled = b becomes this.unzipButton.Enabled = b. The UnzipFormTests look up controls by field name through reflection-style helpers such as Click("convertButton", ...). Those string references won't fail at compile time, so each one needs changing to "unzipButton": the successful unzip, the validation sequence, the multi-volume recovery, the password prompt and the cancelled password case. I'll also check whether the .resx or any other code still mentions convertButton or ConvertForm_FormClosing. A text search should catch any leftovers.

The tests keep their current expectations: the same dialog messages in the same order, and the same extracted files. Passing unchanged apart from the name strings shows the rename kept behaviour intact. Because Click finds the button by field name, an old "convertButton" string left anywhere would fail at runtime. Running the full UnzipFormTests suite is therefore the real check that every reference has been updated.